In custom properties, the class list opened from the page should show the classes already linked to the object type as ticked, and should keep them ticked. Today the linked classes appear unticked, so users cannot tell which classes are linked. The ticks should match the existing links, and a linked class should still not be untickable there.

When the class list loads, the form assigns oDtClasses to the query result and then adds each class to chkClasses, passing Linked(oRow) as the checked state. Adding an item as checked probably raises ItemCheck. chkClasses_ItemCheck already sees oDtClasses set. For a linked row, or for any row without bManage, it resets e.NewValue to e.CurrentValue, which is still unchecked. The handler meant to keep linked classes ticked ends up clearing them while the list fills.

I could add a separate loading flag, but the handler already treats a null oDtClasses as "nothing to enforce". So I loop over oDs.Tables[0] directly and assign oDtClasses only after the items are added. During the fill, the ticks from Linked are taken as given. Once the list is loaded, the existing rule applies, so a user's attempt to untick a linked class is still undone. I'll extend the comment to say this. The existing test for refusing to remove a class with values or mail use is the natural place to check it. It opens the list through button1_Click, tries to untick the first item, and asserts that exactly "Approval" and "Dimensions" remain ticked.